Both constructors of PlatinumUploadPlugin store the assembly's file version in a local variable named "pluginVerison". The name is misspelled. That makes the code harder to read and search, and it stands out in review. I want the local spelled correctly in both constructors. The plugin's behaviour must not change: it still reads the file version, logs and rethrows if that fails, and reports the same version in its plugin info. This is a naming cleanup only.

Each of the two PlatinumUploadPlugin constructors declares a string local called pluginVerison. The full constructor takes the agent, a log helper and an optional queue client. The short one takes only the agent. In both, the local is filled from FileVersionInfo.GetVersionInfo on the executing assembly's location inside a try block. The comment says a read failure is logged and rethrown, so the plugin is never built without a version. The local is then assigned to PluginVersion in the plugin info initializer. Next to that sits PluginApiVersion = PluginVersion, which refers to a separate member, not the local.

The misspelling is the only problem. I rename the local to pluginVersion at its declaration, at the assignment in the try block, and at its use in the initializer, in both constructors. The local's scope ends at the constructor body, so no other file can depend on it, and nothing else needs to change. I do not touch the property name PluginVersion or the member on the right of PluginApiVersion. Renaming those would change the API.

One thing to check is the clash between the new local pluginVersion and the existing member PluginVersion. C# is case-sensitive, so they are different identifiers and PluginApiVersion = PluginVersion still binds to the member. Even so, I should read that line after the edit to confirm it does not now appear to pick up the local. The two constructors duplicate this logic and could share a helper. That is a separate refactor, so I leave it out. A test is hardly needed. An existing check that the built plugin info reports the assembly's file version, if there is one, should keep passing.